Drawing text that yields no usable glyph path can crash, for example with an empty string or text whose glyphs add fewer than two points. Both text-path builders record draw bounds before checking whether a path was produced, and GraphicsPath.GetBounds() throws an OverflowException on such a path. Those cases should simply return no path and not fail.

Both path builders do the same thing today. They take a path, set FillMode.Winding, call AddGraphicsPath, and then call drawContext.SetDrawTextBounds with path.GetBounds(). Only after that do they check whether result is false and return null. The existing comment even says the bounds are recorded when the text produced no usable path. But GetBounds throws an OverflowException when the path has fewer than 2 points, so the early-out never runs in exactly the case it is meant for. The fix is to move the SetDrawTextBounds call below the result check in both methods. I will not wrap GetBounds in a try/catch or write a zero-sized rectangle instead, because a failed path has no meaningful bounds.

One side effect: when the result is false, the draw context keeps whatever bounds it had before. Callers that read those bounds after a null path probably need a look. A test should give text that produces no path, or only one point, and assert null is returned without an exception. It should also check that bounds are still set for normal text.